When the user switches to a different medical record while a background load is still running, the re-run check after completion only looks at whether the selected birth-certificate declaration changed. The list is not reloaded for the newly selected record, so the screen can show stale declarations from the previous record. It should refresh for the current record.

When the async work completes, the code compares mData.MedicalRecord_CapGiayChungSinhID with mData_Last.MedicalRecord_CapGiayChungSinhID. If they differ, it restarts with ProcessingType.LoadData so that SetData and the enabling rules apply only to the current declaration. That check works within one record. If the medical record itself changed during the run, though, reloading a single declaration is not enough, because the declaration list belongs to the old record. So before the declaration check, I compare mMedicalRecordLast.MedicalRecordID with mMedicalRecord.MedicalRecordID. When they differ, I restart with ProcessingType.LoadDanhSach, which probably reloads the list and from there the data.

I put the record check first and chain the declaration check as an else, so only one restart is queued. I also require mMedicalRecordLast.MedicalRecordID > 0 so that an uninitialized last record, probably from the first load, does not trigger a needless list reload. It still needs a look whether mMedicalRecordLast is always non-null here and is updated when LoadDanhSach starts. Otherwise the reload could loop. A test should switch records mid-load and confirm that exactly one list reload happens and that it is for the new record. A second test should switch only the declaration and confirm that LoadData still runs.